Saving a DADSU value back to payroll fails for fields whose payroll type is a concrete enum. The writing side only handles a declared type of exactly System.Enum, while the reading side accepts any enum type. Enum-typed fields should save the same way they load.

In the save method, the code picks a branch by comparing valeurPaie against specific types. The enum branch tests valeurPaie == typeof(Enum). A property declared as a real enum type has its own Type, so that equality never holds for it. Such a value skips PaieUbiquisHelper.StringToEnum. It then either falls into a later branch or reaches whatever happens when no branch matches, and the enum never gets written. The existing comment already notes that this differs from the reading side.

The fix is to test typeof(Enum).IsAssignableFrom(valeurPaie). That is true for System.Enum itself and for every concrete enum, so the earlier exact-match case still works. I prefer this over valeurPaie.IsEnum because IsEnum is false for System.Enum, which would drop the one case that works today. The earlier branches for UbiDate and UbiString, and the later one for Decimal, are exact-type checks that do not overlap with enum types, so their order does not matter.

StringToEnum still needs a look to confirm it handles concrete enum types and null input. A test should save a string to a field typed as a concrete enum and check that SaveObjectToPaie receives the converted enum value. A second test should confirm that a field declared as System.Enum still goes through the same path.